If the driver installation cache folder cannot be set up when the installer class is constructed, the failure is swallowed silently. Starting the installation then runs on with a broken cache path and fails later in confusing ways. Instead, the user should get a clear critical error when the installation process starts, and nothing should proceed.

Right now the constructor sets `DriversInstallCacheDir` and `LoadedDriverName` inside a try block whose catch is empty. Any exception thrown while preparing the cache folder disappears. `StartDriverInstallationProcess` then stores the URI on `_downloadProcessingExecutor` and builds a `DirectoryInfo` from a cache dir that may be missing or unset. I can't just raise `ExceptionOccurs` from the constructor, because no one has subscribed yet. So I'll keep the caught exception in a field and report it at the top of `StartDriverInstallationProcess`. There I'll call `_driversProcessingExecutor_ExceptionOccurs` with `ErrorsHolder[1]`, critical set and no recovery, matching how `DriverInstallJob` reports its installer failures, and then return before touching the download executor. I'm leaving the field set, so each later start call reports the same error again.

`DriverInstallJob` is changing alongside this. It now signals `_driversInstallerCompleted` on failure and stops `InstallAll`, and its folder lookup switches to common application data. That path is probably the one the cache dir is derived from, which is worth checking. A test should construct the installer with the cache setup forced to throw. It should then assert that starting raises `ExceptionOccurs` once with that exception and `isCritical` true, and that no download URI gets set.